In MainTests, two tests type out the same long keypad sequence inline: enter a total of 1000, select Big and enter 10, select Reg and enter 4, then press Enter. Duplicating it invites drift, because a fix to one copy can miss the other, and it hides the intent of the setup. Both tests should share one clearly named definition of this input while keeping their behaviour exactly the same.

At the moment, KeypadEntryAndEnterShowCombinedRate and ClearEmptiesOnlyCheckedCountAndEnterStaysBlankWithoutBonus each call Press with the same ten control names: Key1, Key0, Key0, Key0, SelBig, Key1, Key0, SelReg, Key4, KeyE. In the first test this sequence is the behaviour under test. In the second it is only the setup before SelBig and KeyC. A reader has to decode the key names to see that the total is 1000, Big is 10 and Reg is 4, and that the sequence ends with Enter.

I plan to hoist the sequence into a private shared read-only string array whose name states those values and the final Enter. Both tests will pass the array to Press. This relies on Press accepting an array for its name arguments, which is probably a ParamArray of String, so I need to confirm that signature. Making the field shared and read-only keeps the field from being reassigned and separate from any one form instance. A helper method that does the pressing would also work, but a named array is lighter and keeps Press visible in each test. Every assertion stays as it is, so both tests should pass unchanged. That result is what confirms the refactor preserves behaviour.